The EX tests cover the query business facades, but nothing covers the EAI import entry that an integration layer calls through COM. That caller signs in to the portal, logs in to the EAI entry and hands over an ADO recordset. So nobody checks whether a well-formed row gets past the import's own checks and reaches the archive facade's save, or stops earlier in the recordset handling. I want a test that drives this entry as the integration layer does, with a nation archive row, and pins down what comes back.

Today the tests in this class build facades such as UnconsignmentQueryBF directly and wrap them in Signed(...), for example to check that GetSourceVoucherFree throws ArgumentException on an injected table name. That goes around the EAI entry entirely. The entry is clsExEaiOutIn in SelsaRo.U8.Ex.EAI.BusinessLib. It does not take a signed facade. It relies on a portal sign-in having filled Cryptography.LoginInfo and Cryptography.m_userToken, then on EaiLogin with a menu id, and only then reads rows from an ADODB.Recordset in EaiRecordSetIn. Signing the facade directly would prove nothing about that path. So the test follows the caller's order: a clsLogin login for "EX"/"demo" on "(default)@001", copying its GetLoginInfo and userToken into Cryptography, then EaiLogin("EX0101"). That needs the Login.UI using.

The recordset needs care. It has to be a disconnected, client-built set with the three columns the nation archive expects: cnationcode, cnationname and cnationenglish, appended as nullable wide strings. It is opened static and optimistic, with one row added through AddNew and moved to first. The row has to carry both a code and a name, or the import rejects it before the facade is reached and the test would pin the wrong thing. Separately, the reflection invoker elsewhere now also passes BindingFlags.Instance, so managed COM classes bind their instance methods. That is probably part of what lets this call chain run here at all.

The assertion should be the exact string EaiRecordSetIn returns for "ex_archive_nation". That string is "usertoken is not valid, reason is:Malformed", which comes from the facade's save. It shows that the row made it through the import's checks and was handed on. I won't assert more about the token than the returned text.